Several principal lookups on the server still throw NotImplementedException. Finding a principal by e-mail (optionally creating a user when none exists), saving the session account's settings, turning e-mail addresses into display names, and listing the groups a principal belongs to, including nested groups, all fail. Anything that resolves recipients, shows names, stores user preferences or checks group membership breaks. These calls should work against the stored principal data. E-mail matching should ignore case, and updated settings should be visible right away rather than served stale from the cache.

Right now PrincipalByEmail, UpdateSettings, GetFormattedNames and GetContainingGroups in this logic class are expression-bodied stubs that throw NotImplementedException. Two of them already have doc comments that state the contract: find the principal with the address and, with create, make a new user when there is none; give back the display names in the order of the addresses. I want the bodies to follow those comments and build on EntityStore and the PrincipalDataSet tables the rest of the server already uses.

For PrincipalByEmail, I fill ABPrincipals with a select on Email using COLLATE NOCASE. Users type addresses with arbitrary capitalisation, and a case-sensitive match would make create produce duplicate users. When nothing matches and create is set, I go through UsersLogic.CreateUser, which is also being implemented now in the AdminModal namespace, hence the new using. I pass the address as both login name and display name, with an empty password and title and sort index -1 so the user goes last. Either way I return GetPrincipal on the ID rather than building a Principal from the row, so callers get the same fully loaded object as elsewhere. No match and no create gives null.

GetFormattedNames reuses PrincipalByEmail with create false and maps each address with Array.ConvertAll, which keeps the input order. When no principal exists or its PrincipalName is empty, the address itself is the fallback, so the caller always has something to show. That is one query per address. It is simple, and the lists involved are probably short. A single IN query is possible, but it would have to repeat the case-insensitive matching and the ordering by hand.

UpdateSettings works on the session account taken from CommonSessionInfo.GetThreadSession(), not on an ID from the caller. I load the account's PrincipalDataSet and, for every incoming row, look up ABSettings with FindByPrincipalIDSettingKey, adding a row under ABPrincipals[0] when the key is new. I copy SettingValue through the indexer so a null value carries over without a typed-property exception. After EntityStore.Save I must remove the account from PrincipalCache.Cache, or GetPrincipal keeps returning the old settings. The return value is DataUtil.GetSettingsDataSet for the account, which holds all of its settings, not just the ones sent in.

GetContainingGroups walks ABGroupMembers breadth-first over a growing list of members, starting from the principal itself. Each GroupID found is added to the result once. When alsoNested is set it is also queued as a member, so the groups containing it are found too. The duplicate check also stops group cycles from looping forever. The walk reads the store every time, so forceRequery has nothing extra to bypass. Recursion would work as well, but it needs the same visited set and gains nothing.

Tests should check that PrincipalByEmail finds a principal whose stored address differs only in case, returns null without create, and with create yields a new user that a second call finds instead of duplicating. For GetFormattedNames: order is kept, and unknown addresses and empty names fall back to the address. UpdateSettings should add new keys and overwrite existing ones, and the cached principal should show the change. GetContainingGroups should return only direct groups without alsoNested, the transitive set with it, and should end on a cycle of two groups containing each other.